After a fresh start, a box select dragged over the empty view, before any mesh is loaded, leaves the selector stuck. Once data is loaded, later box selects never list or save points. A select that finds nothing should not block the next one.

The scan coroutine in MeshesManager clears MouseRViz.Instance.FindPoints as its last step. The comment there says the handle stays set across every yield. When no mesh exists, the scan probably reaches no yield at all, so the whole coroutine runs inside StartCoroutine. It clears FindPoints before StartCoroutine returns. The caller then stores the returned handle into FindPoints, and nothing clears it again. Any later drag probably sees a running scan and does nothing. I could have the caller check whether the coroutine already finished, but the simplest fix is to wait one frame with yield return null before clearing. That way the store always comes first, even on the empty path. Scans that do yield only finish one frame later.

The ViewTests test has to reproduce this exact order. It calls MainTests.Restart so the view is empty, presses Home, and drags once before Feed. Then it feeds data and drags again. It waits until FindPoints is null and checks that the selector text holds "0.00  ". Without the fix, the second drag would be skipped.